In the dragon egg tap tutorial, the touch burst effect sits independently of the hand pointer. It does not follow the hand, and it does not go away when the hand is hidden after the egg hatches. The burst should belong to the hand so it moves and hides with it.

Right now the builder creates the TouchBurst object as a direct child of the DragonEgg root, next to Hand, LootVFX and the sound objects. The burst is the visual feedback for the tap the hand pointer is prompting. Because it isn't under the hand, it doesn't pick up the hand's position. It also doesn't pick up the hand's active state, so once the hand is switched off after hatching, the burst probably stays visible. The fix that matches the structure is to create it under egg.handPointer instead of go.transform. I prefer that to adding separate code that deactivates or repositions the burst, because the hierarchy then handles both.

Reparenting changes the object's path to DragonEgg/Hand/TouchBurst. Anything that looks it up by the old path, or that relies on its world position, still needs a check. Its local position now becomes relative to the hand. The test should tap the egg until it hatches, wait, and then assert that Hand/TouchBurst is not active in the hierarchy.